The test suite runs many sessions in one process, but the mod and the optional mods (Coroner, LethalConfig) keep state in statics that the real game sets only once per process. Today each test class has to clear that state by hand: some tests reach into CoronerSupport by reflection, others call a shared helper in their constructor or Dispose, and one cargo test blanks the HUD message itself. Tests that forget get stale leftovers from the previous session. Every session should start clean without each test having to remember, so tests stay short and cannot leak into each other.

Right now the storm test that checks a lightning strike on a rider wraps its body in a try/finally. It calls a local Coroner() helper before and after, and that helper uses reflection to reset CoronerSupport's "present" to null and "registered" to false. ModsTests does a fuller reset in a Fresh() method run from its constructor and Dispose. ClientTests calls ModsTests.Fresh() on Dispose and again at the top of one test. CargoTests calls Hud.Say("") because a message from the last session is still sitting in the statics. These are four separate copies of the same idea, and none of them is complete. The storm helper, for example, never touches leftAt or struckAt.

The root cause is the same every time. The game loads the mod once per process and its clock never restarts. Each Host here loads a new session with the clock back at 0, so any timestamp or "already did this" flag left in a static is wrong. Every test builds a Host, so Host's constructor is the one place that runs before every session. I'll move Fresh() there and make it private to Host. It will also reset Hud's sayUntil to 0, which covers what CargoTests was doing by hand. Resetting on Dispose isn't needed any more, because the next Host clears things before it starts. That lets ModsTests and ClientTests drop IDisposable.

For this test, the whole try/finally goes away, along with the Coroner() helper. The body stays the same. It packs two items, mounts, strikes, and asserts death by DeathPegasusLightning, health 0.20, no rider, and bags 2/2. The comment about Coroner's presence being looked up once per game is still true. Host handles that reset now, before Packed creates its session.

One edge case: Fresh() has to run before the Session is built, so the mod's load sees cleared statics. Putting it first in the constructor does that. The existing tests should pin this down. This storm test, the Coroner and LethalConfig tests, the client fall test and the cargo tests should all still pass with no local resets, in any order.